When a column's DataFormula refers to two columns and one column's name sits inside the other's, for example at its end, the computed value comes out wrong. The shorter name gets replaced inside the longer one. Formulas over such column names must compute the correct row result.

Today the formula code splits dataFormula on the operator and parenthesis characters. It sorts the tokens with compareString, which sorts in descending string order, and then replaces each token that names a column with the row's value. Descending order only protects prefixes: "qty2" sorts ahead of "qty". It does nothing for a name that ends or contains another. With "Nextworkitem_id-Workitem_id", "Workitem_id" sorts first because W comes after N. It is replaced inside the longer name, so the expression is corrupted. Whether that exact pair collides probably depends on how the replacement matches case, which I still need to check.

The fix is to sort those tokens longest first. Any name that contains another is always longer, so it is replaced first, whether the shorter name sits at its start, end or middle. I keep compareString as it is because the placeholder replacement loops still rely on it. I only correct its doc comment and the formula comment so they match. The grid test should give User_Workload the formula "Nextworkitem_id-Workitem_id". It should edit 说明 to trigger the computation and check the result is "1" (102 - 101).